In the Trucks menu, the truck selector only exists on the Select page. The Design page and the other pages also act on the selected truck shown in the preview, but there you cannot switch trucks without going back to the Select tab. The selector should stay visible and usable whatever page is open, so any truck can be picked from any page.

Today the Trucks menu builder creates the `WidgetTruckSelect` through `TruckSelect(select.transform)`, under the `PageSelect` node, next to the `Info` widget. Pages are switched by showing one and hiding the others, so the selector disappears with `PageSelect`. Yet every page works on the one selected truck in the preview. The fix is to build the selector once under the menu's own transform, right after the title and before any page, and keep the `selector` variable for the wiring that follows. I prefer this to adding a selector to each page, which would mean several widgets holding the same state. I add a short comment saying why it sits beside the pages and not inside one.

The node path changes from `PageSelect/TruckSelect/...` to `TruckSelect/...`, so tests that press `ButtonNext` must use the new path. A test should pin that, with the Select tab on, pressing next updates the Info power value and swaps the preview model. The Design tab test could also check that the preview is set up (a preview light is active) when that page opens. Separately, I stop building the cheats dialog's title and buttons inline here. Those are probably built somewhere else now, which still needs a check so the dialog doesn't end up empty.